The tests for promotion criteria have to poll because the account's criteria cache is refreshed in the background. Today that polling is written out by hand three separate times: a loop of up to 50 tries with a short delay, waiting until the expected count comes back. The copies differ slightly, and only some of them carry the comment explaining why the wait exists. I want the waiting expressed once and reused, with the explanation in one place, so the tests read plainly and the next test that hits the cache doesn't copy the loop again. Test behaviour should stay the same.

In PromotionCriterionCommandTests, the first test reads the account's criteria twice after deletes, and the filter test reads once after a create. Two of them declare a nullable PromotionCriterionCollection, and each loops while tries is under 50 and the collection's Count isn't the expected value. Each pass delays 20 ms, then calls either GetPromotionCriteriaByAccountAsync(account) or GetPromotionCriteriaAsync(filter). The second loop in the first test even reuses the `cached` variable from the first loop, which makes it awkward to follow. The reason for the polling is stated inline on only two of the three loops.

I'll pull this into a private static async helper on the test class. It takes the expected count and a Func<Task<PromotionCriterionCollection>> for the read, and it returns whatever it last got. The lambda lets the same helper serve both the by-account read and the filtered read without caring about their arguments. The comment about background cache refresh moves onto the helper, so it is stated once. I'm keeping the loop semantics identical: the same 50-try cap, the delay before each read, and the null-safe `found?.Count != count` check, so the first iteration always runs. I'm not adding a timeout exception inside the helper. If the count never matches, it returns the last read, and the caller's Assert.Equal or Assert.Empty fails with a meaningful difference. That matches the current behaviour.

One edge case: with count 0, `null?.Count != 0` is true, so the loop still performs at least one read rather than returning null. The returned collection could only be null if the read itself returned null, which is the same risk as today. The call sites shrink to one line each. The final empty check and the filter assertion can take the helper's result directly, and the first check keeps a `cached` local for its Select.

No production code changes. The tests themselves are the verification: they should pass exactly as before. The immediate, non-polling assertions stay untouched, for example the uncached GetPromotionCriteriaByAccountAsync(account, true) read and the OrderValue = 600 empty check.